The TIM-parsing code picks the branch of every ASN.1 CHOICE (message id, frame content kind, the first content item, the region description) by comparing ChoiceID against bare integers such as 1 through 5. A reader cannot tell which alternative each number means without opening the generated ASN.1 classes. If the numbering ever shifts, these comparisons go wrong without any warning. The choice checks should name the alternative they mean, and behaviour should stay the same. That makes the code readable, keeps it in line with the other decoders, and ties it to the generated types.

Right now, when the code walks tim.dataFrames, it tests tdf.msgId.ChoiceID == 1 to decide whether the message id is a FurtherInfoID. It then switches on tdf.content.ChoiceID with cases 1 to 5 for advisory, work zone, generic sign, speed limit and exit service. Inside each case it checks elements[0].item.ChoiceID == 1 before casting the item to ITIScodes and taking mValue as signType. Further down, tg.description.ChoiceID == 1 picks the path branch of the geographical description. The comments nearby already say things like "only when that item is the code choice (ChoiceID 1)". So the meaning lives in prose and nowhere in the code.

The generated DSRC classes expose named constants for each alternative. Examples are TravelerDataFrame_msgId._FURTHERINFOID, TravelerDataFrame_content._ADVISORY through _EXITSERVICE, and GeographicalPath_description._PATH. Each content kind also has its own item choice type: ITIScodesAndText_element_item, WorkZone_element_item, GenericSignage_element_item, SpeedLimit_element_item and ExitService_element_item, each with an _ITIS constant. I will use each type's own constant and not one shared constant. In one place in the project, the WorkZone, GenericSignage, SpeedLimit and ExitService checks compare against ITIScodesAndText_element_item._ITIS, and that gets corrected at the same time. The values probably match today, but a check that names another type's constant tells the reader something false and would break quietly if the schemas drifted. The switch cases need compile-time constants, so I need to confirm these are const fields and not static readonly fields. If the code compiles, that confirms it.

This is meant to be a pure rename with no change in behaviour. Each constant has to equal the literal it replaces: _FURTHERINFOID must be 1, the content constants 1 through 5 in the order advisory, workzone, genericSign, speedlimit, exitService, every _ITIS must be 1, and _PATH must be 1. I will check each one in the generated code before I swap anything. If any differs, the old code was reading the wrong branch and I would have to treat that on its own, not bury it in this refactor. The null checks on elements[0], the default path that leaves signType at 0, and the speed-limit handling that reads a second code stay exactly as they are.

The same cleanup is worth doing across the other decoders where bare ChoiceID literals show up. These include the 1609.2 content and signer checks, VehicleID, DetectedObjectOptionalData, NodeListXY, OffsetSystem_offset and NodeOffsetPointLL, so the codebase follows one convention. Each of those also needs its constant values checked against the old literals.

A test should feed in TIMs that cover each content kind with an ITIS-code first item, and confirm signType matches what the old code produced. It should also cover a text first item, where signType stays 0, a FurtherInfoID message id versus the other id choice, and a region whose description is a path versus some other choice, so that point extraction is unchanged. Output that matches before and after on a set of captured packets would pin down that nothing changed.